The VFD System Error Info function is out of step with the shared PLC system-info and log readers. It still builds them from the process manager and calls their info-fetch method with a parameter name that no longer exists. That method is also not reachable from the VFD code, and the error tab is fed from an error-log property that the readers no longer fill the way the panel expects.

The VFD panel should again build and run. It should read system info and the error, program-change and status-change logs from the selected VFD device. It should show errors in the current error-log model.

Today this function creates a PlcSystemInfo and a PlcLogInfo by passing in this._processManager, and only when initialList enables the matching tabs. It then wires the error-log VM's PLCErrorLog into _plcLogInfo.plcErrLogInfo. During Refresh it calls GetPLCInfo(autoUpdate: false) on both. After the background connection check succeeds it calls GetPLCInfo(autoUpdate: true). On the PLC side the method takes a parameter named isConnect and is declared internal. It lives in the PelreLin.DranoVel.Plc namespace, which is probably a separate assembly. So the named argument does not bind, and the call is probably not visible from here at all.

The fix has two sides. On the PLC side, GetPLCInfo becomes public on both reader classes. Here, the calls use isConnect: false before the connection check and isConnect: true after it, so the order stays as the comment describes. That comment still says "autoUpdate" and could be reworded to match. The readers should get their device access from the VFD's own DeviceResource, wrapped in a VfdPlcResource, and not from the process manager. The readers then talk to the device this panel is bound to. I still need to confirm that this wrapper exists and that the reader constructors accept it. The error tab should bind to PLCErrorLogWithModel, which is probably the property the reader now fills.

I am leaving the process manager alone, because keeping it would tie the readers to whatever process is current and not to DeviceResource. Making the methods public is the narrowest visibility change. An InternalsVisibleTo would be the other option, but it couples the assemblies more tightly and is easy to miss.

Edge cases are few. _plcLogInfo stays null when none of the three log tabs is enabled, and _plcSystemInfo stays null when the system-info tab is off. The null-conditional calls and the existing ErrorInfoVM null check still cover both cases. A test should check that a refresh calls GetPLCInfo with false first, and with true only after the connection check passes. It should also check that the error list is bound to PLCErrorLogWithModel. Finally, a disabled tab set should leave the readers unset without any exception.